Several methods in the TestMonitorClient code store a value in a local variable only to use it once on the next line. This clutters the code and adds noise for readers. The wanted outcome is tidier code with exactly the same behaviour.

In the steps code there are two query handlers. Each copies queryResponse.Result into a local, templates in one and addressGroups in the other, and then iterates it once. The second local is misleading, because its loop variable is called template even though the items are address groups. Dropping the locals and iterating queryResponse.Result directly changes nothing. Result is read once either way, the early return on the empty result still comes first, and the Select with index pairing keeps each element at the same offset. I keep the comment explaining that pairing, and I leave the index counter in the first loop alone.

The same tidy-up applies in other places. I use the TryGetValue out variable instead of indexing the dictionary again. I inline event args, awaited results and builder results. I declare out variables and the serverFileId variable inline. None of this should change behaviour, so the existing tests for these paths should pass unchanged. Property names, ordering and error handling stay as they are.